Each time the player enters the trigger of MoverPlataformaAToB, another copy of the endless A-to-B shuttle starts. Re-entering mid-trip leaves two loops fighting over the same transform, so the platform jitters and goes out of sync. The shuttle should start only on the player's first entry.

Today OnTriggerEnter is a coroutine. On any collider tagged "Player" it records pointA from the current position and loops forever between there and PuntoB, playing Vagoneta_TiraBola at B and pausing two seconds at each end. Nothing stops a second entry from running the body again. That second entry also takes its pointA from wherever the platform is mid-leg, so its route is wrong as well as doubled.

The simplest fix is a private flag on the instance. I check it together with the tag and set it as soon as the loop starts. Because the loop never ends, the flag never needs clearing. The vagoneta script gets the same fix, and its header comment should say "first enters". A test should enter, re-enter partway through a leg, and then check that the platform sits exactly at PuntoB with Vagoneta_TiraBola playing at the expected moment.